The list controls in CaltaFen.ROL.UI.Controls give callers no way to read what is currently in the box, whether that is the chosen entry's text or text the user typed. Callers need that value. The DataAreaMergerSplit module code that consumes these controls also carries import clutter that should be tidied while this area is being worked on.

In this DataAreaMergerSplit file, the using block pulls in CaltaFen.ROL.DataAccess.DataSource, CaltaFen.ROL.Portal.Utility, CaltaFen.ROL.Portal.Utility.Context, CaltaFen.ROL.UI.Control (singular, next to the plural UI.Controls), CaltaFen.ROL.Util and CaltaFen.ROL.UI.Attribute. As far as I can tell the body probably uses nothing from these, and the sibling file in the same namespace has the same set. The main work is elsewhere: I'm adding a text property to the list control's interface and its implementing class in UI.Controls. Since this module consumes those controls, I'm trimming the stale imports here too. That keeps the namespaces in scope limited to what the file actually needs, and a singular UI.Control next to UI.Controls is easy to misread.

I'm only dropping imports. I'm not rewriting any code to use fully qualified names, so the module should behave exactly as before. The main risk is that one of these namespaces is still needed, for example for an extension method or an attribute. So the check is that the project still compiles cleanly with no new unresolved names. A test here should confirm the merge/split module still builds and runs as before. Separate tests should cover the new text value on the list control.